This file's calls into the contract billing routines no longer build. The preview path calls cycle population, Phase 1, Phase 2 and the accrual calculation using named arguments that do not match those routines' parameters, so the whole project is blocked. It needs to compile again, and the calls must keep their current meaning. The preview path should still run in preview mode, skipping the equipment and true-up work that a real billing run does. It should also still report the earliest cycle bill-from and bill-to dates back to the caller.

The preview routine in this file calls SC_BillOrAccrueContract_PopulateCycles with bSkipEquipmentWarningCheck: true and with dtCycleBillFromDate and dtCycleBillToDate as ref arguments. It then calls SC_CalcBillingForContract_Phase1, Phase2 and, when iMode is 2, SC_CalcAccrualForContract, each again with bSkipEquipmentWarningCheck: true. The other callers being fixed alongside this one pass bPreviewMode, dOuterMinCutoffDate and dOuterMaxCutoffDate to the same routines. So the parameter names these calls use are stale, and in C# a named argument that matches no parameter is a compile error. The meaning lines up: the billing code checks !bPreviewMode before calling DoMeterGroupBaseAmountTrueUpOnMeters, and its comment ties preview mode to skipping equipment balance checks. That is what "skip equipment warning check" meant here.

I will rename the named arguments to match the parameters. I won't rename the parameters back, because the other call sites already use the new names, and changing the parameters would just move the break somewhere else. I also won't switch to positional arguments. Named arguments keep the trailing true readable as "preview mode", and a position mistake could quietly put the flag into another bool or swap the two ref dates. I keep the values as they are: true for preview on all four calls. dtEarliestCycleBillFromDate goes to the min cutoff and dtEarliestCycleBillToDate to the max cutoff. The min/max pairing looks right, but the types of those ref locals still need a look against the parameter types.

To test this, I first need a clean build. Then a preview run in accrual mode should reach all three phase calls and not perform the meter-group base true-up. It should also fill the earliest bill-from and bill-to dates when cycles exist, and set bExpCopiesOnly only when overage cycles are produced.